The ProjectWorkflow component's code-behind, along with several sibling pages and components in the client project, imports namespaces that it no longer uses. Some of these namespaces may not exist anymore or may have been renamed. That stale import list makes the client harder to build and harder to read. The goal is a clean import list in which every namespace brought in is actually referenced, with no change in behaviour.

Right now the partial class ProjectWorkflow, which contains RenderManagedInputModalContent, pulls in a long list of namespaces. These include the Client.Service.Finance, Master, Org, Project and Reporting groups, Client.Shared.Modal, the Shared.Model.Qualification and Report namespaces, and Shared.Service.Http along with its Workflow sub-namespace. The rendering code in this partial probably only relies on Telerik types, the client root namespace, and the Shared.Model, Model.Project and Model.Workflow namespaces. The other imports are leftovers. If any of those namespaces has since moved, for example service code now living under Client.Services, the stale usings break compilation outright rather than just adding noise.

I am trimming the list to what the code uses, not adding aliases or shim namespaces, because nothing in this partial should depend on the old groups. I still need to confirm that no type used here silently resolves through one of the removed namespaces, especially extension methods, which the compiler only reports when the call site fails. The other ProjectWorkflow partial, BatchDetails and the post-equipment page need the same treatment, and some of them gain usings such as Client.Services and the new VMs.Workflow namespace. There is no runtime behaviour to pin down. A clean build of the client project is the check, plus a quick render of the managed-input modal to make sure it still looks the same.